TCLUtil's ISO date and date-time formatting give wrong output when the current culture uses a non-Gregorian calendar, such as Thai (th-TH), where the year comes out in the Buddhist era. These strings must always be the Gregorian "yyyy-MM-dd" and "yyyy-MM-dd H:mm:ss.f" forms, whatever the machine's culture is.

Right now formatISODate and formatISODateTime call string.Format with no format provider, so the custom "yyyy-MM-dd" pattern is read through CultureInfo.CurrentCulture. The pattern looks fixed, but the year is taken from the culture's calendar. Under th-TH that calendar is probably Thai Buddhist, which puts the year 543 ahead, and the separators can also change with the culture. The values are meant to be a wire format that parseDateTimeIso and the server read back, so they can't depend on the host's locale. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. Other parse or format paths in the project may have the same gap and still need a look.

For the test, I'll set CurrentCulture to th-TH inside the existing round-trip test. Then I check that formatISODate gives "2006-10-08" and formatISODateTime gives the same "2006-10-08 3:56:37.4" string asserted earlier. I restore the old culture in a finally block so the change can't leak into other tests.